The vertical-layout branch of this control swaps the first two children of stackMain using locals named View1 and View2. These names read like type names and break the camelCase convention used elsewhere. They should be renamed so the swap reads clearly, with no change in behaviour.

When the control switches stackMain to a vertical orientation, it takes Children[0] and Children[1], removes both, and appends them in reverse order. Going by the existing comment, that is the minus image and the label, so the label ends up below the plus image and above the minus image. The locals holding these children are View1 and View2. They are PascalCase like a type, and they say nothing about which position they came from. The same cleanup is happening in the sibling controls, where HEADER, ls and popupView are being renamed, so this one should follow.

I'll call them firstChild and secondChild. Those names describe the indices, and the comment already explains what the children are. Naming them minusImage and label would tie the names to an ordering assumption that lives outside this block. Removal is by reference and the re-add order stays the same, so the resulting child order does not change. A test is only needed to confirm that the vertical layout still puts the children in the same order as before.